When the auth helper is missing, the launcher downloads it from the patch server using a URL path typed directly into the launcher. The auth engine already defines where that helper lives on the server. If the two drift apart, the download fails, so the launcher should use the engine's path.

When `authHelperPath` doesn't exist, the launcher logs that the auth engine is missing. It creates the parent directory if needed and fetches `_cfg.PatchBaseUrl + "System/rfoc-auth.exe"` through `_http`. `EnsureSuccessStatusCode` makes a wrong path fail loudly. The literal repeats a location that `HeadlessAuthEngine.AuthHelperUrlPath` already exposes. Relocating or renaming the helper on the server would then need two edits, and missing one breaks the self-repair download. I'll use the engine's member directly rather than adding a launcher-side constant, because a second constant would just bring back the duplication. No other file needs to change, since the member already exists.

I still need to confirm that `AuthHelperUrlPath` is relative, like the old literal, with forward slashes and no leading slash. Otherwise joining it to `PatchBaseUrl` could produce a double slash or drop a segment. The log text and the local `authHelperPath` stay as they are. A test should pin down that the request URL equals `PatchBaseUrl` followed by `AuthHelperUrlPath`.